Two test classes each carry an identical private helper that reads the lines of a FormConfig's log list. The duplication invites drift between the copies. The shared test harness should provide this once so every test reads the form log the same way.

Today each of the two test classes declares its own static Log(FormConfig) that pulls the private LogList field through its local F<T> wrapper, casts the ListBoxControl items to strings and returns an array. The bodies are identical, and a third test class would probably copy it again. The Harness class already hosts the generic reflection helpers (Get, Call), so a public static Log beside Get fits there. It uses Get directly and names DevExpress.XtraEditors.ListBoxControl in full, so the harness file does not need a new DevExpress using. It does need System.Linq for Cast and Select.

Both test classes then drop their private copies and call Harness.Log at every assertion site. Items that are not strings still map to null through the "as string" cast, as before. Their own Linq and ListBoxControl usings may still be needed elsewhere, which I should check. The existing assertions on the log contents pin the behaviour down, so no new test is needed.